The test action in TestController that exercises the FileDataBase path helpers is hard to read and maintain. Its StringBuilder is called tdist, and the locals holding each helper's result have names like fa, x, fs and fs2 that say nothing about what they hold. Anyone who extends the action or compares the printed results has to keep working out which variable belongs to which helper. I want these names to describe their contents, so the code reads clearly. The output the action returns and its behaviour should stay exactly the same.

The action builds a diagnostic string. It calls FileDataBase.FileExtension, GetFileNameFormPath, GetDirectoryNameFromPath and GetDirectoryPathFormFilePath on sample inputs. Some inputs, like "files/folder/a.txt", end in a file name. Others, like "files/folder/", end in a trailing slash. Each result goes into a StringBuilder as a line of the form Call(input) > result, followed by "\n". The whole buffer is returned through Ok. The existing comments already explain the purpose: compare how each helper treats a path with and without a file name, plus one deliberate repeat call that should print the same thing.

The problem is only with naming. The buffer is called tdist, which is unclear and matches nothing it does. The result variables are fileext, fileext2 and fileext3, then fa and fa2, x and x2, fs, fs2 and fs3. Only the first group hints at its helper. I plan to rename the buffer to results, because it collects the result lines. Each local will be named after what its helper returns: fileName and fileName2 for GetFileNameFormPath, directoryName and directoryName2 for GetDirectoryNameFromPath, directoryPath, directoryPath2 and directoryPath3 for GetDirectoryPathFormFilePath. The fileext variables already read well, so I leave them alone.

I could also fold the repeated Append pairs into a small local helper, or loop over a table of calls and inputs. I am not doing that. The goal is readable names with no change in behaviour. Restructuring would alter the shape of a diagnostic that people probably compare by eye, and it brings a risk of changing spacing or order. A straight rename keeps every call, input and format string intact. Some lines start with a leading space and others do not. The method names GetFileNameFormPath and GetDirectoryPathFormFilePath contain "Form" where "From" seems meant. I keep all of that as it is. The method names belong to FileDataBase, and renaming them would reach into other code that I have not checked. The literal text inside the interpolated strings also stays the same, so the returned output matches character for character.

Edge cases are limited because no logic changes. Still, each new name has to replace its old one in both places: the declaration and the interpolation hole on the next line. If x2 were left inside the string after its declaration became directoryName2, the code would not compile. A swap between two similar names, such as directoryPath2 and directoryPath3, would compile but print the wrong value. I also need to check that no new name clashes with another local in the enclosing method. The surrounding scope includes vFileDataBase and vFiles, and there may be more further up that I should look at. The final return must use results.ToString().

Nothing outside this method should need to change, since all the renamed identifiers are locals. The FileDataBase constructor call and the unused vFiles list stay as they are. Cleaning those up would be a separate change.

For verification, the important thing is that the action's response body is identical before and after. A simple test can call the action and compare the returned string line by line against the current output, including the leading spaces and the "\n" separators. It should also confirm that the two GetDirectoryPathFormFilePath("files/folder/a.txt") lines print the same value, as the comment promises. That check would catch a mixed-up variable in the interpolations.